The tree-node and tree-view classes (DropDownNode, FileTreeNode, NoteTreeView, DragDropMoveCommand) name their parameters t, @as, by and @do. These names say nothing about what is passed in, which makes signatures, IntelliSense and call sites hard to read. Every parameter should get a descriptive name that follows the usual .NET conventions. No behaviour should change.

In DropDownNode, each constructor simply forwards to the matching TreeNode base constructor. SetEditor stores the combo box and then forces ComboBoxStyle.DropDownList. The parameter names carry no meaning, and @as and @do need escaping only because they are keywords. I am naming them after what the base class expects: text, children, info and context for serialization, imageIndex and selectedImageIndex. Event overrides in NoteTreeView take e. Parameters stay in the same order and with the same types, so overload resolution and callers are unaffected. This is a pure rename, so I am not restructuring anything else.

Renaming SetEditor's parameter to editor makes it shadow the field. The method must therefore write this.editor = editor, and the DropDownStyle line must go through this.editor, which it already does. FileTreeNode.SetTarget has the same problem and needs this.target = target. If a bare target slipped through, it would quietly assign the parameter to itself. Callers that use named arguments would break, but that is probably rare and still needs a check. A test should confirm that SetEditor sets the stored combo box to DropDownList and that SetTarget's value comes back from the getter.